The person ledger report in Em no longer builds or behaves correctly against the current reporting library. Opening a single person's ledger for a year (the drill-down used from other screens) sets the code and date criteria with operator names the library no longer uses, so the filter is not applied as one person over the whole year. The amount columns also need to line up with the 14-wide empty period cells and always show two decimals. Wanted: the same drill-down and layout as before, matching how the account, item, lot and dimension reports are being brought up to date.

The row writer for a ledger entry puts the date, voucher and a 35-wide title, then one period amount. colType is always 'x' or 'p', so either debit or credit goes in a cell and the other gets an empty cell of width 14. After that come progressive debit, progressive credit and the running balance, which is debit minus credit. The transfer row and the totals row follow the same column plan. Every amount today goes through AddDecimal with no width or decimal count, while the empty cells next to them are 14 wide. The amounts probably get whatever default the paginator picks, so they may not match the empty cells and may not show a fixed two decimals. That leaves the columns misaligned.

I will give each of these AddDecimal calls a width of 14 and 2 decimals. There are five in the entry row, three in the transfer row and five in the totals row. That matches the empty-cell width already used in this file. A progressive debit of 1,500 and credit of 400 then prints 1,100.00 in the same 14-wide column on every row type. I could instead leave the calls as they are and change the paginator's default. But that default is shared library behaviour and would shift every other report at once. Stating the format where the columns are laid out keeps this report's layout explicit. I should check that 14 characters still fit large negative balances with grouping separators. I will leave the period-cell branching alone, because the existing comment holds: exactly one of the two period cells is filled.

The second problem is in SetForSpecificPerson. It writes the code criterion operator as LookupRangeOperator.SingleValue.ToString() and the date operator as DateRangeOperator.DateRange. The sibling parameter classes for account, lot, item, dimensions and the item/customer orders each use their own spelling: Equal, OnlyThis, Eq, EqTo, IsValue, Range, Between, Dates, IsRange. They are all moving to LookupRangeOperator.IsEqual and DateRangeOperator.FromTo. So the library's names are probably those two, and the drifted ones either fail to build or are not recognised by the criteria readers. I will use IsEqual.ToString() for the lookup operator and FromTo for the date operator. This keeps the current asymmetry, where the lookup operator is stored as a string and the date operator as the enum value, because the criteria classes probably read them that way. I will not touch the Value1/Value2 and From/To keys. They already hold the start and end of the year, so every reader sees the same range.

Other files need the same renaming, and one parameter class gains a typed Database accessor for its lookups. Beyond this file, I still need to check that nothing else here names the old operator members or relies on the old AddDecimal default.

A test should cover three things. First, SetForSpecificPerson stores the IsEqual string and the FromTo operator, with the person number, the company id, and Value1/From and Value2/To equal to the year's bounds. Second, a report run through that drill-down returns only that person's entries for that year. Third, entry, transfer and totals rows all render amounts as 14-wide cells with two decimals, including a negative running balance.